Data imported from Prism BiPAP Classic devices (EPImport_ClassicPlus) currently reports an Invalid format type. Downstream handling therefore treats it as unsupported, even though it is XML import data just like EPImport_Classic. It should report XMLDeviceDataDownload.

FormatType(DeviceDataSource) defaults to FormatTypes.Invalid and only overrides that for sources named in its switch. EPImport_ClassicPlus is not in any case group, and the method's own comment lists it next to UDF_Diagnostics as a source that falls through to Invalid. The EPImport family of sources are all XML imports: EPImport_Classic, EPImport_Synchrony, EPImport_Sleep and EPImport_Sleep2 already share the XMLDeviceDataDownload group. ClassicPlus, the Prism BiPAP Classic, belongs with them. The fix is one more case label in that existing group. A separate case or an extra if is not needed, because each source sits in exactly one group. I also drop ClassicPlus from the comment listing sources that return Invalid.

The theory test currently expects Invalid for EPImport_ClassicPlus. It has to expect XMLDeviceDataDownload instead, which pins the new mapping. The UDF_Diagnostics row should keep expecting Invalid, which confirms that the fallthrough still works for sources that are really unsupported.